The SharePoint farm report gets two things wrong. For the admin web application, only the last content database is listed; every other database goes missing. In the services table, "Windows SharePoint Services Help Search" appears for only one server even when several run it. Both make the report incomplete for anyone auditing the farm. Every content database and every server running Help Search should be reported.

In the loop over webapp.ContentDatabases, adminDbName is assigned rather than appended. Each pass overwrites the previous value, so only the last database name ends up in the report. Switching to concatenation with the existing " ;" separator collects all of them. I need to check that adminDbName starts out empty and is not carried over from an earlier web application. adminDbServerName still takes the last database's server, which I leave alone.

In the services switch, the Help Search case writes tempArrayOfServices[6] only when isHelpService is false, and then sets the flag. At the end of each server's row, isSearch is reset but isHelpService is not. So once any server has Help Search, every later row skips it. Resetting isHelpService next to isSearch fixes that, and the guard still stops duplicates within one server. A test should use several servers running Help Search and a web application with several content databases, and expect every server and every database to show up.